The spell-check dictionary dropdown on the main form's ribbon can come up empty even when dictionaries are installed. When it does fill, on some runtimes (probably Mono) the entries can show full paths instead of short names like "ur". It should list every installed dictionary by its bare name.

In `btnurduspell_MouseEnter` the guard checks whether `DisableDictsPath` exists, but the loop enumerates `SpellCheckPath`. So the menu only fills when the disabled-dictionaries folder happens to exist, which is unrelated to whether any dictionaries are installed. The guard should test `SpellCheckPath`, the folder that is actually read. For each ".dic" file the label is cut from `fi.ToString`. That text depends on the runtime: .NET usually gives the bare file name, while Mono probably gives the full path. I'll take the label from `fi.Name`, which is always the bare name. Dropping the last 4 characters still turns "ur.DIC" into "ur". The `EndsWith(".dic")` test on `fi.ToString` can stay, because the extension comes last either way.

The dictionary combo in `frmSpellChecking` has the same folder check and the same `ToString` trimming, so it needs the same two changes. That form also writes to "urdu.dic", as does the add-to-dictionary handler on the main form. On a case-sensitive file system that name probably needs to match the file's real case, so those places still need a look. A test should confirm that with `SpellCheckPath` present and `DisableDictsPath` absent, the dropdown lists each ".dic" file by its short name.